Turn-by-turn navigation on Android breaks or goes to the wrong place when an address part has spaces, ampersands, commas, '#' or similar characters, or when a part is null. Each address part should reach Google Navigation intact so the destination resolves correctly.

Right now ShowNavigation drops sStreet, sCity, sState and sZIP straight into the "google.navigation:q={0},{1}+{2}+{3}" template with string.Format and hands the result to LaunchGoogleNavigation. Nothing is escaped. A street like "12 Main St #4" or "A & B Plaza" therefore yields a query where '#' or '&' can cut off or split the value before Google Navigation reads it. A null part just formats as empty, so that alone doesn't throw.

I'll run each part through System.Uri.EscapeDataString. I won't escape the whole formatted string, because that would also encode the ',' and '+' the template uses as separators. EscapeDataString throws on null, so I'll call ForceString() on each part first; I expect it turns null into an empty string, but that needs a check. The template and LaunchGoogleNavigation stay unchanged. A test should check that '&', '#', spaces and null parts become a well-formed query with the separators left as they are.